The binary model loader in createFromBin is hard to follow because almost every local has a two-letter name: cr, cg, cs, cd, pc, co, cp, cq, ce, ch, plus cw, cx, cy, cz, cu, ct2, cv, dc, df, dd, da and db for header and flag bytes. Anyone tracing a malformed model or extending the format has to work out from context which list holds positions, colors or texcoords. I want the locals renamed so each name says what it holds, while parsing, buffer offsets and the resulting primitive stay exactly the same.

createFromBin walks a byte buffer in sections. First comes a signed exponent byte that becomes a scale factor through Math.Pow(2.0, ...). Then comes a little-endian two-byte part count, num_0. After that there are five blocks, each opened by two header bytes: per-part positions (a count byte times three floats, scaled), per-part normal flags (a skipped count byte and one flag byte), per-part colors as uints, and per-part texcoords divided by the texture size and offset by the atlas roi. The last block holds a ushort index array. At the end, every part whose flag is 0 gets zeroed normals over its span of position floats. The logic is fine. The difficulty is that cr, cg, cs, cd, pc, co, cq, ce and ch say nothing, and the header bytes cw, cx, cy, cz, cu, ct2, cv, dc, df and dd hide which section they open.

I'm doing a pure rename. The names follow the data: scale, positions and posCounts, partPos, normalFlags, colors and partColors, texcoords and partTex, indices. For each two-byte section header I'll use a Lead/Type pair (posLead/posType, norLead/norType, colLead/colType, texLead/texType, indLead/indType). The second byte of each pair looks like a type or tag, going by the "[29]" and "[2][5]" notes in the comments, but that's an inference. The first byte's meaning is unclear, so "Lead" only says where it sits. Inside the normal-flag loop, da becomes flagCount and db becomes flag.

I'm keeping num_0 through num_4 and num_4b. The format comments ("[scale][num_0]...", "[4][num_4][num_3]") refer to them by those names, and renaming them would cut that link. I also won't pull the five near-identical loops into helpers, and I won't drop the unused header-byte locals. Each of those reads advances idx, so removing or reordering them is a behavior risk. The point here is readability with zero semantic change. Restructuring can come later, once the names make the sections obvious.

The one comment that mentions pc by name, the one describing the two bytes per part, has to be updated to say normalFlags. The final normals loop must index posCounts in step with normalFlags, exactly as it indexed cg and pc before. Nothing leaves this method, so no other file should need edits. I should still check that no partial class or other file depends on these locals. They are method-local, so probably none does.

There are edge cases to watch while renaming. Every idx increment has to survive unchanged: the post-increment reads, the separate ++idx in the flag loop, and each num_n being shifted left before it is added to idx. The texcoord loop still steps by two and still divides by mTex.mWidth and mTex.mHeight before adding roi[0] and roi[1] when an atlas is present. The index count still comes from two bytes combined with a shift of 8.

For testing, I'd load a few existing model binaries, both with and without an atlas. Then I'd compare the PrimitiveEx contents before and after the rename, byte for byte: position array, colors, texcoords, index array, and the normal spans zeroed for flag-0 parts. A check that idx ends at the same position would catch any slipped increment.